The Host start program insists on an e-mail and password, so there is no way to see what the app does on a plain start, for example logging in with credentials an earlier start saved. The program should also run without credentials. With none given, it should print only the start screen and exit.

Today Main rejects fewer than two arguments with the usage message and returns 2. It reads the server address from args[2] when there are more than two arguments. Otherwise it loads the first scene at the default http://127.0.0.1:5080, settles for 60 frames, prints "Start", then types the e-mail and password. I want the credentials to be optional, so the valid argument counts become 0, 1, 2 and 3. Only more than three is a usage error, and the usage text should show the e-mail and password pair in brackets.

Since the address is always the last argument when present, an odd count means it is there. So I take args[args.Length - 1] when args.Length % 2 == 1. That handles both the lone-address case and the full three-argument case without a separate branch. After printing "Start", fewer than two arguments means there is nothing to type, so I return 0. The intent is that the start screen then shows any login from saved prefs. A test should confirm that one argument is taken as the address and that four arguments are rejected.